The scene-transition logic in NumbersController_NormalState is hard to follow because of its naming. The local that holds the distance score divided by MyValues.changeSceneDis is called shouldShowIn, which reads like a flag or a delay rather than the index of the stretch the player is in. In the append-score calculation, the ratio variable is spelled RewordRatio, which is both a typo and out of line with local-variable casing. Please give these clear, consistently cased names so the stage-switching and scoring code reads correctly. Behaviour must not change.

Right now the update path divides disScore.number by MyValues.changeSceneDis and stores the result in shouldShowIn. That value is then used everywhere. It is compared with Entity.curCount so that each step is handled once, step 0 is skipped, and curCount is assigned from it. It drives the switch that picks landsController.nextLandsType on the alternating path, where odd steps give 1 and even steps give 0 unless NewSceneClock is 521. It drives the random-index switch on the other path. It is also checked against 4 and 5 in the isThirdThrough branch. The nearby comments already say "step", so the name shouldShowIn is the odd one out. Renaming it to step makes the code agree with its own comments. In the scoring helper, RewordRatio is a local float set to 0.2f. It is misspelled and starts with a capital, unlike the locals number and appendScore.

I am choosing a pure rename over any restructuring. Extracting the step calculation or merging the switch arms would be possible, but it risks changing when curCount advances or which stage is picked. The comments note that a step skipped during a transition is not retried, and I want that to stay exactly as it is. A rename keeps every comparison (== step, step == 0, step % 2 == 0, step == 4, step == 5, step != 4) and every assignment identical.

Every use of shouldShowIn in the method has to be renamed, otherwise the build breaks. The compiler will catch any I miss. Both names are method locals, so nothing outside the method should depend on them. The only risk is shadowing: I need to check that no field or other variable named step already exists in the class or in the State base class. In the scoring helper I rename RewordRatio to rewardRatio in its declaration and in its single use in the appendScore expression. That expression also has a literal 0.2f for the partial-stretch term. I leave it as it is because replacing it would be a semantic edit rather than a rename.

Tests should show behaviour is unchanged. For a range of distances, nextLandsType and curCount should match before and after, including distance 0, the boundaries where step changes, and steps 4 and 5 on the third-through path. The append-score function should return the same values across and at multiples of 3000.